The testing helper file imports several namespaces it no longer uses: Metrics.Framework, Data.Managed, Glue and Storage.Framework. Some of these are probably being retired or reorganised elsewhere in the library. The file should import only what it actually needs, so it keeps building as those namespaces change.

The file in the Internal.Testing namespace opens with a long block of using directives. Across the library, namespaces like Glue, Data.Managed, Metrics.Framework and Storage.Framework are being pruned or moved. Any file that still imports them risks failing to compile once a namespace no longer has types behind it. Since C# reports a using directive for a missing namespace as an error, stale imports here would block the build even though nothing in the file relies on them.

I plan to drop only the four directives for Metrics.Framework, Data.Managed, Glue and Storage.Framework. I keep Communication, Logging, Metrics, the Queue namespaces and the Data namespaces, plus System.Net. Before I remove them, I still need to check that no type in the file resolves through those four namespaces. Otherwise the file would stop compiling. The real test is that the project builds with the narrower imports and that the existing tests that use this helper still behave the same.